When loading link IDs for the pressure engine fails partway, the failure code passed back to the caller cannot be relied on. After a failed group (pumps, fake PSVs, pipes, fake pipes or bypass pipes), the same group gets loaded a second time before anything is returned. The caller can then see a different code from the real failure, or possibly none. The sibling loader with the valve groups behaves the same way. We want each group loaded once, and the first failure reported exactly as it happened.

Right now every group follows the same pattern. It calls LoadLinkIDsBasic with ref linkIndex and checks for a non-zero result. On failure it calls LoadLinkIDsBasic again with the same arguments and returns what that second call gives. Because linkIndex goes by ref, the second call probably starts from an index the first call has already moved. It also repeats whatever side effects the loader has on the engine tables. So the value that reaches the caller comes from a different attempt than the one that failed. It could differ from the original code, and if the retry happens to succeed it could even be 0, which hides the error.

The fix is to keep the first result and return that. I'll declare one local loadResult and assign it inside each condition, so the existing flat if-per-group layout stays as it is. I'm not switching to a loop over an array of groups. The comment ties the load order (pumps, battery pumps, fake PSVs, pipes, fake pipes, bypass pipes) to the offset properties, and the explicit sequence makes that order obvious. LoadVSPBLinkIDs sits between the groups and its return value isn't checked. I'm leaving it as it is. The valve loader in the other file has the same double call across its prv, pbv, psv, fcv, tcv, gpv, orifice, turbine and fake groups, and it gets the same treatment.

A test should make LoadLinkIDsBasic fail on one specific group. It should then assert three things: the method returns that exact non-zero code, the failing group is attempted only once, and no later group is loaded. A success path should still return 0, with linkIndex ending where it does today.